When an RPC is sent with a null among its parameters, the null is silently dropped on serialization. After a round trip the receiver gets a shorter parameter array in which every later argument has shifted down one slot, so handlers read the wrong values by position. Nulls should survive the round trip in place, and argument positions should stay unchanged.

Right now the serializer loop only appends to serializedParameters and serializedTypes when parameters[i] is non-null. Both lists therefore lose the entry, and deserialization builds an array sized from serializedParameters.Count. The existing comment even says this: later arguments shift down. The fix needs a placeholder for a null that keeps index alignment. I could store a separate null mask, but the two parallel lists already carry everything. So I add an empty byte array and a sentinel type id of -1. The sentinel works only if no listed type is ever given -1 by ClassTypeHelper, which I should probably confirm.

On the read side I check for -1 before calling ClassTypeHelper.GetClassType, which probably has no entry for -1, and put null directly. The RPC round-trip test should now expect { 5, null, "x", vector } with four elements. I also want the message data type to cope with null data in ToString and GetHashCode, since nulls can now reach it.